The virtual test gamepad maps a d-pad left button that no test presses. The pad helper still declares a left button and binds it in the controller mapping, so readers assume some test drives it. Trim the pad down to the buttons the tests actually use, so the helper doesn't promise input coverage the tests lack. Pressing A and right on the pad must keep working.

ConnectPad attaches an SDL virtual joystick with 15 buttons. It reads the device GUID string and adds a game controller mapping that binds a to b0, dpleft to b13 and dpright to b14. It then calls MonoGame's private GamePad.AddDevice so the pad is registered without an event loop. The public constants PadA, PadLeft and PadRight name those button indices for tests. The task says nothing presses the left button, so PadLeft and the dpleft:b13 entry are dead weight. Before deleting I still need to search the tests for PadLeft and make sure nothing references it.

I'll drop PadLeft from the constants and dpleft:b13 from the mapping string. That keeps the constants and the mapping describing the same set of buttons, so the two can't drift apart. I'll leave the attach call at 15 buttons. PadRight is index 14, so the joystick still needs 15 buttons even with b13 unbound, and shrinking the count would break the right mapping. After the change, the existing tests that press PadA and PadRight should still pass, confirming A and d-pad right still reach GamePad state. The build itself would catch any leftover use of PadLeft.